This license source cannot take part in the newer flows. Any license source used with the AI features should be able to show an AI failure to the user, or give its message text, the same way other sources do. License validation should also take a cancellation token, so a long validation can be stopped when the user or the scheduler gives up. Without both, this source cannot be used wherever those flows expect them.

Today OXLicenseSource implements only ILicenseSource and IDisposable, and its Validate takes no arguments. The interface contract around it is moving. Validation now receives a System.Threading.CancellationToken, and callers that show AI errors probably expect the license source to also provide the AI error dialog interaction. So this class has to match the new Validate signature and implement IAIErrorDialogInteraction, or the project will not build. I am changing only the signature here. Whether the body should check the token at its slow points still needs a look, and I will not claim it stops early until it does.

For the AI error members, I will not write a separate dialog just for this source. ShowAIError and GetAIErrorMessage will pass through to the shared AIErrorDialogInteraction helper, with this instance as context, so the wording stays the same across sources. The restricted-feature, account-count and trial-request members do not apply to this source, so they stay empty and do nothing. Other ILicenseSource implementations and every caller of Validate probably need the same update. A test should confirm that both AI error members give the same result as the shared helper for a given AIException, and that the empty members neither throw nor show anything.